The ticket games' manager can do almost nothing right now: all it can do is report an error code and send the player back to the lobby. The ticket games and the network replies need one place that knows which ticket game is in play. That place should check whether the player has enough tickets for a bet, take and add tickets and coins, and show the counts, including a pending ticket change the server has not confirmed yet. It should also show and hide the loading indicator, ask for the latest winners again, open and close the double-up screen, and reload the game. When a reply fails, the loading indicator must not stay on screen behind the error message.

Today the manager is a MonoSingleton with one method, ShowMsgByErrorCode. It builds the "unexpected message" text with the code appended and pushes the player back to the lobby through SystemMessageControl. It holds no state, so there is nowhere to record which ticket game is running. Nothing owns the ticket and coin balances shown on screen, and no one controls the loading circle. The ticket games and the reply handlers need all of this, so it belongs in the one singleton they can already reach.

The first piece of state is m_GameKey, the scene name of the game in play. Asking for winners again (SendGetTicketGameWinner) needs it, and so does reloading through GameManager's pass scene. Opening the double-up screen also records the key it is given, so a later reload or winner refresh goes to the right game. The balances stay in PlayerData, where m_iTicketBalance and m_dMoneyNum already live. The manager only changes them and writes them into optional labels, and each label is checked for null, so a scene without a ticket or coin label still works. I considered keeping a separate copy of the balances here. I decided against it, because two copies would drift apart.

Tickets need care. The balance is an int, while the games pass doubles. UpdateTicket casts the change to int, so fractional amounts are dropped. Callers should pass whole tickets, and I want a note on that. CheckTicketEnough uses >=, so a bet that equals the balance is allowed. There is also the gap between a spin starting and the server confirming it. For that, a hint method shows balance plus change on the label but leaves PlayerData alone. When the confirmed UpdateTicket comes later, it will not subtract twice.

The loading circle is an optional GameObject. Showing it also calls NetworkForDisconnect.setLoading(70f), and hiding it calls cancelLoading. Probably this means a stalled request gets caught by the disconnect handling rather than spinning forever. Every path that shows the circle must also hide it. The error path is the one most easily missed, so ShowMsgByErrorCode now hides the circle before raising the message. Otherwise the message would appear over a live spinner, and the disconnect timer would still be running.

The double-up screen is loaded from Resources under "TicketDoubleUp". The manager keeps the instance so that a second request while it is open only records the key and opens no second screen. The game name goes to its TicketDoubleCore, if the prefab has one. A missing prefab simply results in no screen, with no exception. ExitDoubleGame destroys the instance and clears the field, so the screen can be opened again. I still need to check that the prefab is under that exact Resources path. I also need to confirm that every ticket game and every reply handler calls these entry points by these names, and that the double-up core reads m_sGameName the way I set it.

A test should pin several things down. A bet equal to the balance passes the ticket check. A negative UpdateTicket lowers PlayerData and refreshes the label only when asked to show it. The hint changes the label and leaves PlayerData as it was. Opening double-up twice leaves one instance, and after exiting it can be opened again. An error code hides the loading circle and cancels the loading timer before the lobby message appears.